The database layer no longer builds. Both IDBBase implementations, the Mono one and the System one, call library methods with named arguments whose names don't match the real parameter names. This happens when they create the SQLite parameter in `PrepareParameter` and when they compare `databaseType` against each `DBType` value in the connection-string selection. The code should compile again and keep exactly the same behaviour, so that queries get their parameters and each database type still opens the right file.

The code names every argument explicitly, as in `item:` and `path:`. Two of those names are wrong. In `PrepareParameter`, `SqliteParameter` and `SQLiteParameter` are constructed with `parameterValue:`, but the constructor's second parameter is `value`. In the method that picks a connection string, `databaseType.Equals(value: ...)` is used, but the `Equals` overload it resolves to takes its argument as `obj`. The compiler rejects a named argument that matches no parameter in the best overload, so both files fail for the same reasons.

I could drop the names, or swap `Equals` for `==`. I'll correct the names instead, because naming every argument is clearly the convention in these classes. Keeping `Equals` also leaves the comparison semantics untouched: each `if` still compares against `DBType.dbBase`, `dbSaveGame`, `dbUse`, `dbBackup` and `dbTempUpdate` and assigns the matching connection string. The `File.Exists` guards stay as they are. I'll apply the identical fix in `DBBaseMono` and `DBBaseSystem` so the two implementations stay in step. Other files probably carry the same kind of mismatched names, so the rest of the project still needs a look after this builds.

The main check is that the project compiles. Beyond that, a test should confirm that a parameter added through `PrepareParameter` carries the given name and value once it is attached to the command. It should also confirm that each `DBType` selects its own connection string, with `baseConnectionString` as the starting value of `dbVersionn`.